In log sweep mode the display window is left unchanged when the sweep is set up. The trace therefore does not line up with the log sweep's frames. It may show stale positions left over from a previous sweep mode, or only part of the sweep. When a log sweep starts, the displayed range should cover exactly all of its segments.

The log sweep setup fills LogSweep.hopping with segment edges from start up to stop and sets FrameNumber to the edge count minus one. It then builds the table of one entry per package. It never touches SADongleParameter.Figure, so the StartPosition and EndPosition used for drawing are whatever an earlier setup left there. Those values probably don't match a trace made of FrameNumber slots, each PointsOfEveryFrame points wide.

Right after FrameNumber is computed, I'll set Figure.StartPosition to 0 and EndPosition to FrameNumber × PointsOfEveryFrame − 1. That way the window spans every slot. Doing this where FrameNumber is set keeps the two consistent, which is better than leaving it to the draw path. The summary comment should mention the Figure too. I'm relying on PointsOfEveryFrame already holding its value at that point, and I still need to confirm that. A test through MainForm's keys should pick log sweep, wait for a new trace, and check that the series covers FrameNumber × PointsOfEveryFrame points starting at position 0.